Nothing in the test suite checks what the main menu shows about the power-up functions once Top has asked the server for their strengthening states. The states cover practice, study abroad, support room, original player and fan club, plus the baseball soul count. If the wiring between Top's request, the cue it posts and the main menu panel breaks, the menu could show wrong or empty status texts, or no info badge, and nobody would notice. Add coverage that a set of server states ends up as the right status texts and a visible power-up info badge on the main menu.

As I understand the flow, once the top bar is up, Top asks GetStrengtheningMenuInfo and posts a MainMenuCue with id UpdatePowerUpMenu. MainMenuPanel receives that cue in OnReceivedCue and updates its FunctionWidgets. Each function group has a Status label, and the PowerUp group has an InfoIcon. No test in this fixture exercises that path, so I'm adding one next to the existing Top tests.

I want one answer that hits several different states at once, so that each branch is checked on a distinct value. Practice is able (1), study abroad is full (2), support is able (1) with baseballSoul 500, original is able (2) and fan club is able (3). The meaning of each number differs per function, so the test's doc comment records it. Rules.FirstTexts gives each status text id a short readable string. The support text carries the POWERUP_MENU_SUPPORT_STATUS_BASEBALLSOUL wildcard, so the assertion "soul 500" also proves the soul count is substituted.

Top's side follows the same pattern as the rest of the file. I boot to Top, set the server answer, listen on Cue.Stream.MainMenu, open the worker and set HomeTownSceneWorker.isHomeTownReady. I wait for init and the top bar, then for the UpdatePowerUpMenu cue. The ready flag is static, so it goes back to false in a finally block to keep it from leaking into other tests.

For the panel, loading the whole main menu prefab would be heavy, and only the function widgets matter. So I build a MainMenuPanel on an inactive GameObject and fill FunctionWidgetGroup by reflection. Each nested-type field gets an instance, and each of its fields gets a UI node from Jobs5.Ui. That node is either the GameObject itself or a component of the field's type added to it. Reflection keeps the test from drifting if groups gain fields. Keeping the GameObject inactive probably stops Awake/Start logic that expects the rest of the prefab. I switch the InfoIcon off before delivering the cue, so the badge assertion shows the cue turned it on.

The test then hands the captured cue straight to OnReceivedCue. It asserts each status text and that the PowerUp InfoIcon is active. A wrong mapping of state numbers to text ids, a missing wildcard substitution, or a lost badge would each fail it. No production code should need to change.